The menu smoke test for YKMN03 skips item 07. It checks 01–06 and 08–10 but never confirms that entry 07 opens form YK1P07. That gap lets a broken or missing menu entry pass unnoticed. The test should cover every item the menu offers, including 07.

MenusTests starts from YKMN00F and walks a table of strings shaped like "menu key:menu form:entries". Each entry pairs a key with the form it should open. For menu 3, YKMN03, the list jumps from "06 YK1P06" to "08 YK1P08". That gap means YK1P07 is never opened through the menu. The likely cause is that the item was left out when the list was written, or it was dropped while the screen was unavailable. I'll confirm that YKMN03 really maps 07 to YK1P07 before I rely on it.

The fix is to insert "07 YK1P07" in order between 06 and 08. The keys in this menu are two digits, so the new entry stays two digits to match how the test types them. I'm not changing the parsing or how the loop works. Once this is in, the test should show that pressing 07 in YKMN03 brings up YK1P07, and that every other entry in the menu still works as before.